Entity.Update copies its `elapsed` parameter into a local `delta` that is only a renamed alias. The rest of the method then uses the alias instead of the parameter. That makes the method harder to read. The unit (seconds) is recorded only in a trailing comment. Tidy this so the method uses its parameter directly and documents the unit where callers will see it. Behaviour must stay exactly the same.

Right now `Update` declares `float delta = elapsed; //in seconds` right after the early return for `Globals.time.gameTime < 3`. After that it uses `delta` three times: in the gravity/acceleration integration into `velocity`, when passing the frame time to `HandleInput`, and in `position -= velocity * delta`. Nothing ever reassigns `delta`, so it adds nothing but an extra name to track. The note about units sits in a comment that readers of the signature won't see. I'll remove the local and use `elapsed` at all three sites. I'll move the "in seconds" note into the summary doc comment, which also fixes the "Entitys's" typo there.

I'm deliberately not renaming the parameter to `delta`. That would also change every call site that passes the argument by name, if any exist, and make this a larger cleanup than it needs to be. The sign conventions and the winter friction branch stay as they are. Because the substitution is purely textual, no existing test should change. If physics tests exist, they should already cover frame-rate-scaled movement, and they only need to keep passing with identical positions and velocities for a given `elapsed`.